Several data-access routines in the FGS layer misbehave. In order queries, leaving the order or delivery end date empty (MinValue or MaxValue) currently turns it into 1 January 1900. That makes the upper bound of the range exclude almost everything, when an empty end date should mean the range is open-ended. The delivery-date update passes the date as an AnsiString, so CONVERT on the server gets whatever the thread culture produces. This breaks on non-default locales. Purchase creation fails when company_id is null, and its company lookup does not run inside the open transaction.

In the order query setup, both begin and end dates that are MinValue or MaxValue get replaced with new DateTime(1900, 1, 1). For begin dates that is a sensible lower bound. For OrderEndDate and DeliverEndDate it collapses the range, so "no end date" filters out everything after 1900. I'll send unset end dates to DateTime.MaxValue.Date instead. I'm taking the date part because MaxValue carries a time of 23:59:59.9999999, which probably doesn't fit the SQL datetime type's precision and could fail or round when sent to the server. The date 9999-12-31 itself is within datetime's range. The begin dates keep their 1900 default.

The delivery date update binds @DeliveryDate as DbType.AnsiString with the raw DateTime, so the provider stringifies it using the current culture, and the SQL CONVERT may misread day/month or reject it outright. Switching to DbType.DateTime would be cleaner, but the comment says the SQL is written to CONVERT a string. So I'll keep the string binding and format it as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server parses that form regardless of language or DATEFORMAT settings. This needs the System.Globalization using.

In purchase creation, company_id.Trim() throws a NullReferenceException when the caller passes null. I'll coalesce to string.Empty before trimming so null behaves like blank. The Supply lookup inside that branch sets the connection but not the transaction. Other commands in the method probably run under tran, and on SQL Server a command on a connection with a pending local transaction must be enlisted, or it fails. So I'll set dcmd.Transaction = tran. I still need to check whether db.ExecuteDataSet respects a preassigned connection and transaction, or opens its own connection. Rows[0] also still assumes the supply exists.

Tests should cover three things. An order query with an empty end date must return recent orders. The delivery update must work under a culture like de-DE or en-GB. A purchase created with null company_id must resolve the company inside the transaction without throwing.